Across the client, every place that needs the running application's settings, such as the option code, system type or backup property list, has to cast the WPF application object to our App type by hand first. The pattern is noisy, repeated dozens of times, and easy to get wrong or copy inconsistently. It also buries the actual condition, for example "is this the norreria layout", in casts. I want code throughout the client to reach our App's members directly and readably, with no change to how any option-specific screen or Excel output behaves.

Right now this Excel output routine decides its layout by asking ((App)App.Current).OptionCode over and over. It uses drabevan to place each vendor in a six-column block and to bold the chosen vendor's cells. It uses norreria to hide the unused vendor columns when recordNo is under 6 or under 10, to insert all detail rows up front instead of copying a template block per item, to merge part name and detail name into one cell, and to write the remark and spec into their own columns. Each of those checks repeats the same cast of the base application object to App before it can read OptionCode. The other screens, commands and the model do the same thing for OptionCode, SystemType and BackupBukenList.

The cause is that App.Current, as the framework provides it, is typed as the base Application. Our own properties can only be reached through a downcast. Nothing is broken, but the cast hides the condition that matters. In a long method like this one, with nested switch and if blocks keyed on the option code, it makes the branches hard to scan.

I want every call site to write App.Current.OptionCode and have it resolve to our App type. That needs App to expose a Current member typed as App that shadows the inherited one and does the cast in exactly one place. That member has to exist before any of these call sites compile, so it is the first thing I put in place. I considered two alternatives. One is the local-variable style some files already use, such as optCode or optionCode read once at the top. The other is a separate static helper class. Caching into a local would still leave one cast per method, and here it would mean threading a variable through a very long routine. A helper with a new name would make every reader learn a second way to reach the application. Shadowing Current keeps the familiar spelling and removes the cast everywhere with a purely mechanical rewrite.

Behaviour must not move. As long as the shadowing accessor performs the same cast, the outcome is identical whenever the running application really is our App. If Application.Current were ever null, say in a designer or a test host, the old code got null from the cast and then failed on the member access. The new code will fail the same way unless I choose otherwise, and I mean to keep that rather than hide it. One small detail is the GLP check that had no space after the &&. I'll keep the edit mechanical there as well. The condition itself is unchanged.

What else has to change is every remaining occurrence of the cast across the client. That includes the BH_KURA command that reads and initialises BackupBukenList, the PARIS tab colour check that also reads SystemType, and the validation model's PLASTIC and PALSTIC branches. I should search the whole project afterwards for any leftover "(App)App.Current" so the style doesn't end up mixed.

For testing, the main guarantee is that the build succeeds and that App.Current returns the same instance as Application.Current. A focused check should confirm that OptionCode, SystemType and BackupBukenList read through the new path match the values set at startup. For this file, generating the estimate sheet under drabevan and under norreria with five, seven and more vendors should produce the same hidden columns, row layout and bolding as before.